The payment-type screen for a fiscal printer only lists payment types that were already saved for that printer. For a new printer the grid is empty, so the user has no way to name its payment slots. It should show every one of the printer's payment slots, 1 to 16, ready to be named. The ticket-printer screen has the same gap: a newly created cash register has no row to assign a ticket printer to. It should be listed so its printer can be entered and saved. Without this, new printers and registers cannot be set up from the UI.

Right now frmTipoPagoImpresora probably fills dgTipoPagoImpresora straight from CtrlCaja.ObtenerTipoPagoImpresora2. That explains why the current test first has to save an EFECTIVO row through GuardarTipoPagoImpresora2 and then expects exactly one grid row. A printer with nothing stored gets an empty grid, and the form offers no obvious way to add slots. The fix I want is for the form to always present the sixteen slots, numbered 1 through 16. Any stored description goes into its matching slot, and the rest stay blank. The slot number has to come from the row position and must not be typed by the user, so the 1 to 16 mapping can't drift. Editing the third row has to save TipoPagoImpresora 3.

Blank slots need a decision when saving. Either they are skipped or they are stored with an empty description. I want the test to accept both, so it should pick out the one saved entry with a non-empty Descripcion and leave aside whatever happens to the others. The loader also has to cope with stored numbers outside 1 to 16 and with duplicates. That needs a look in the controller, but merging by slot number should cover both.

frmImpresoraTiquera has a similar issue. dgImpresoraTikera probably lists only the registers that already have a ticket printer, so a fresh caja never shows up. It should list every caja, with an empty ColTikera for those with no printer yet. On save, a new record has to be inserted for any row that didn't exist before, instead of only updating existing ones. Whether CtrlImpresoraTiquera's save path already handles inserts still needs checking.

For tests, the payment test uses a random printer id with no stored data. It opens the form, asserts 16 rows, names row index 2, accepts, and checks for the "Información guardada con exito" message. It then verifies that the single named entry is "EFECTIVO BS" in slot 3. The ticket test creates a random caja and finds its row by ColCaja. It enters a unique printer name, saves, and asserts that ObtenerImpresoraTiquera returns that name linked to that caja.